The SQL statement editor dialog (TSQLEditForm) no longer builds against the current form and class libraries. Its constructor overload, its help-context assignment and its help-button call all use types that the base TForm and the help API no longer accept in that form. It also imports a namespace the project probably no longer provides. The field editor dialog has the same problems. Both dialogs should compile again and work as before: FormShow still sets help context 27271, and the help button still passes the form's help context to Application.HelpCommand.

Today TSQLEditForm imports Elrevia.Delphi.Compatibility. It declares a second constructor whose last parameter is Elrevia.Vcl.Forms.TFormCreateMode with a plain integer default of 0, and it forwards that parameter to the base TForm constructor. FormShow assigns the literal 27271 straight to HelpContext. HelpButtonClick passes this.HelpContext to Application.HelpCommand next to the int constant HELP_CONTEXT. These lines only compile if HelpContext is an int and the base constructor takes TFormCreateMode.

The base library has moved on. The create-mode parameter of TForm's constructor is now Elrevia.Vcl.Forms.va, a name whose meaning is unclear. HelpContext is typed as Elrevia.Vcl.Classes.THelpContext, which has no implicit conversion from or to int. The Compatibility using probably points at a namespace that is gone. I could add implicit conversion operators to THelpContext so the form code stays as it is. I'd rather not widen a shared type for one dialog, so I'll use explicit casts here instead: (THelpContext)27271 when assigning, and (int)this.HelpContext when calling HelpCommand. The constructor parameter changes to va, and its DefaultParameterValue becomes (va)0 so the default matches the parameter's type. I'm also making the class partial, probably because its designer-side members live in a separate part that has to merge with it. That part still needs a look.

The field editor form (TFieldEditForm) gets the same treatment. It also drops its DBRegister using, and its help button needs the same int cast. The values have to stay the same: 27271 must survive both casts. A test should create the form through the overload with default arguments, show it, and check that HelpContext converts back to 27271. It should also check that the help button sends command 1 with that value.